Several sound problems need fixing. A sound played with a delay reports that it has stopped before it has even finished, because its play time is counted from the wrong moment. Music started without fade-in never plays and never reaches the music volume. In a voice-over chain, the later lines using "don't override" are blocked by the chain itself. A new line is also checked against itself rather than against the line already playing. Playback state, music start and voice-over chains should all behave as callers expect, so timing and sequencing in scenes stay reliable.

In PlaySound, a delayed one-shot records its start in timePlaying as Time.time - delay, and the comment calls that counting the delay. But the clip really starts at Time.time + delay. isPlayingSound therefore ends its window too early. A short clip such as Blop-Tap played with a 0.3 delay already reports false by the time it is audible. I'll record Time.time + delay and fix the comment. The non-oneshot branch calls PlayDelayed without touching timePlaying at all, so I'll record the same start there. isPlayingSound probably reads that entry for these sources too, and I'll check that.

In the music coroutine, PlaySound(currentMusic, false) sits inside the !dontFadeIn block, and so does the final changeVolume to MusicVolume. With dontFadeIn set, the track is never started and its volume is never set. I'll move the PlaySound call before the fade check and the final changeVolume after it, so both paths start the track and end at MusicVolume. The fade loop itself stays the same.

In PlayVoiceOver, only direct calls reset isVoiceoverPlaying. A chain's own lines pass isChain, so once the chain sets the guard, its later dontOverride lines hit the !isVoiceoverPlaying check and are dropped. Letting isChain through fixes that and keeps the guard for outside callers. The override check also asks isPlayingVoiceover about the requested name and gameID, which is the line about to be played, not the one that might be overridden. I'll ask about currentVoiceOver's own name and its parent's name instead, which is probably the game ID folder. That needs checking against how the sound objects are laid out.

Tests should pin down these cases: a delayed sound still reads as playing shortly after its delay; PlayMusic with dontFadeIn plays at MusicVolume; a two-line chain plays both lines before the finish callback fires.